If a SCORM course is requested by id before the course exists, the lookup result of "not found" is cached for good. Later requests keep failing even after the course is created. Newly created courses should become reachable without an application restart. The async request handlers should also finish their delegate invocations properly.

Right now GetScormPathById hands its lookup to _scormMapping.GetOrAdd. The factory opens a unit of work and resolves the path. When the course isn't there yet, the factory apparently yields null, and GetOrAdd stores that null next to the id. After that, every call returns the cached null and the factory never runs again. So a course created later stays invisible. I'd rather not make the factory throw or redesign the cache. The simplest approach is to keep GetOrAdd and, when the result is null, drop that entry with TryRemove so the next request looks it up again. Only real paths stay cached. There is a small race: a concurrent caller could still briefly see the null, which is acceptable. A test should request a missing id, create the course, request again, and expect the path.

Separately, EndProcessRequest waits on the handle but never calls _processRequest.EndInvoke. That leaks the async call's resources and swallows any exception thrown in the handler. I'll add EndInvoke after the wait. The Briefing and Scorm handlers have the same pattern, so they get the same fix.